When an administrator with no tenant selected opens an admin page, they get sent to the tenant chooser. After they pick a tenant, they should come back to the page they asked for. That does not work today, and they lose their place.

The filter reads the selected tenant from session state. If none is set, it redirects to AdminChooseATenant's Index action and passes the requested RawUrl as a route value called rawUrl. The chooser page and its SetSelectedTenantId post probably work with a parameter named redirectUrl, so the value sent under rawUrl never binds and the return trip fails. The simplest fix is to rename the route key on the filter's side to redirectUrl, rather than also accepting rawUrl on the chooser. The local variable can stay as it is, but the comment that describes the parameter name needs updating to match.

I should still check that the chooser's view and action really read redirectUrl. A test should pin this down. Requesting /AdminUsers while signed in as admin should land on /AdminChooseATenant?redirectUrl=%2FAdminUsers. Posting the tenant choice with that redirectUrl should then return the user to /AdminUsers.